The selection code still walks each range's cells through the old `Positions` accessor. The range type now exposes its cells under the new name `Area`, along with other renames across the table code, so the selection no longer builds. Bring it in line with the new range API so the project compiles again.

The selection keeps a list of ranges, `m_Ranges`. In two places it goes through each range's cells via `range.Positions`. One is the enumerator that yields every selected position. The other is the overlap check, which compares the positions of each `rangeA` against every later range. The range type now calls that enumeration `Area`, and the other callers are moving to it too: `AddBorderCommand`, the CSV and export code, and `CopyCellsTo` on the table. I could keep a `Positions` alias on `Range`, but the rest of the rename goes through without shims, so I am switching these call sites directly.

The iteration order and cell set should match what `Positions` gave before. That is probably true, but I still need to check the new `Range.Area`. A test should confirm that enumerating a selection of two ranges yields each range's cells in order. It should also confirm that overlapping ranges are still detected when exactly one cell is shared.